The mouse-wheel zoom handlers in our views name the cursor position `mousePosInModelingView`. That name is misleading, because these views are not the modeling view. Nearby names are also off, such as a `textureValue` lambda parameter that actually carries a mesh value. Clean up the names so they say what the values are. Behavior must stay the same.

`OnDxViewMouseWheel` casts the sender to `UIElement` and reads the cursor position relative to it. It casts `RenderTransform` to `MatrixTransform` and picks a scale of 1.1 or 1/1.1 depending on the sign of `e.Delta`. It then calls `ScaleAtPrepend` about that point so the spot under the cursor stays still. The local is called `mousePosInModelingView`, which reads like it was carried over from another view. Here it is simply the mouse position relative to the sender, so I will rename it `mousePosition`. That is the plainest name for what `e.GetPosition(visual)` returns.

The same handler appears in the 3D preview view. I will rename it there too so the two stay consistent. While in that file I will change the `Subscribe` parameter from `textureValue` to `meshValue`, since it observes `MeshValue`, and fix the XAML name in the summary comment. I could pull the duplicated handler into a shared helper, but that goes beyond a naming cleanup. This is a pure rename, so the existing zoom behavior needs no new test. A build is enough to confirm every use was updated.